In the kart editor, the head capsule collider on the first car body does not line up with the body. It should run from the body's back to its front, with the trigger box inside it, so that head contact matches what the player sees.

The editor kart is built through KartMaker, and its head collider, m_SkColliderHead, carries a CapsuleCollider. On the default part, Car1(Clone), that capsule probably has a center or height that leaves its front end out of line with the body. The trigger box then sticks out past the capsule, and hits at the nose register differently from how the car looks. I still need to check where the capsule is sized, whether in KartMaker, in the car prefab or in the part switching, and fix it at that source rather than nudging the value after the fact. If other bodies share the same setup, the fix should carry over to them when the part changes with btnNextCar.

For the test, I add a check to the existing editor test, right after the Car1 part is confirmed. It reads the capsule and asserts that center.z plus half its height, which is the front end along z, lies between 0.949 and 0.951. I use a range rather than exact equality because the value comes from float arithmetic. The test fixes the front end, where the mismatch matters most.